The resources screen has no way to reach the add-ons an owner has sold. The only place they appear is the list endpoint. Owners should be able to open a sold add-ons screen from the resources screen's drop-down and see what they sold through Sell Resources there.

Today AddOnController exposes ListSoldAddOns, which returns the signed-in owner's sold add-ons and can be paged and sorted, or narrowed to one row with refreshRow. It is a list action, not a page that can be navigated to, and the resources screen's drop-down has no entry that leads to it. I'm adding an Index action that returns the view built on a plain TemplateModel, which needs the Shared models namespace. That screen can then host the list and load it through ListSoldAddOns, probably on the client, so paging and sorting stay in one place. Pointing a link directly at ListSoldAddOns would bypass the page shell, which is why I'm not doing that.

The drop-down view gains a list item whose href is Url.Action("Index", "AddOn"). Its label is localized under "resource-manager" / "Quick-Link1-SoldAddons", so that key probably needs an entry in the resource file. The Index view itself still has to be written. The test should check that Resources/Index still contains AddOn.SellResources(this) and now contains href="/AddOn". After selling a DNS Zones add-on, a GET of "AddOn" should show "DNS Zones".